When a user commits an edit to a cell in the properties grid, the currently shown parameter item is not notified, so the value edited there does not get handled. Committed edits should reach that item so the change is acted on.

In this properties view, the code-behind attaches a scroll behaviour to mainScrollViewer, but nothing reacts when a cell edit in dGrid is committed. The PropertiesViewModel exposes a ParameterViewModel that has OnCurrentCellChanged taking the edited pair. That method needs to be called after a commit. CellEditEnding is the natural event, but it fires before the edited value has been written to the bound item. Calling OnCurrentCellChanged synchronously would pass the stale value. So I handle CellEditEnding, act only when EditAction is Commit, and capture e.Row.Item up front. Then I defer the call with Dispatcher.BeginInvoke so it runs after the binding has pushed the value. Using CellEditEnding together with this deferral seems simpler than hooking RowEditEnding or the source property changes.

For edge cases: a cancelled edit must not notify anything. If the DataContext is not a PropertiesViewModel, or ParameterViewModel is null, the handler does nothing. The property pattern covers both of those checks. The handler still needs to be wired in the XAML on dGrid. I also need the viewmodel namespace import. The namespace is spelled "properites", and I keep that spelling as it is. A test should confirm two things. First, a committed edit calls OnCurrentCellChanged with the row item already holding the new value. Second, a cancelled edit calls nothing.